The rifa grupo betting flow refers to bet types, operating modes, printer models and slip destinations by names that no longer match how those enumerations are named. The sibling rifa dezena, centena and milhar flows have the same drift. The group raffle code should use the current names so the app builds again. It also has to keep behaving the same way: training-mode warnings, the no-printer setting when the slip is not printed, the image or link share choice, and local tracking of unavailable numbers per draw all need to stay consistent with the other raffle types.

Today this class talks to the shared enumerations with member names that do not line up with the rest of the project. It uses `ENTipo.RifaGrupo` in several places: the unavailable-number lookup per draw, the check that all chosen groups are available across draws, the confirmation prompt, the request's `TipoApostaId`, the duplicate-reference check, the post-send bookkeeping that marks groups unavailable, and the label for the shared link. It also compares the operating mode to `ENModoOperacao.Simulacao`, sets `ENModelo.Nenhum` when the slip is not printed, and branches on `ENDestinoSlip.Imagem` and `ENDestinoSlip.Link`. The sibling files have the same problem under other spellings, such as `_16_RifaDezena`, `RifaMilharI`, `_0_Impressora` and `_1_Treinamento`. So the enum definitions have probably settled on one set of short, canonical names, and the callers are out of date.

The fix is to point every reference at the names the enums use now. In this file that means `ENTipo.RG`, `ENModoOperacao.Treinamento`, `ENModelo.Nenhuma`, `ENDestinoSlip.CompartilhamentoImagem` and `ENDestinoSlip.CompartilhamentoLink`. `Impressao` is already correct and stays as it is. I am choosing to rename call sites rather than add aliases to the enums. Aliases would keep two spellings alive, and the dezena and milhar files already use different spellings. One name per member is easier to grep and harder to get wrong.

Some renames carry meaning, not just spelling. The mode check guards a toast that already says "Aposta Em MODO TREINAMENTO", so comparing against `Treinamento` makes the condition match its message. For the printer model, the non-printing branch should clearly mean "no printer". In this file that was already the intent, and the sibling files move to `Nenhuma` too: milhar used `Apostasx` and dezena used a specific Android model. That gives all four raffle types the same request shape when the slip goes to a share instead of paper.

The main edge case is the local unavailability store. `AddRifaJBNumeroIndisponivel` and `GetRifaJBNumerosIndisponiveis` are keyed by the bet type. If one call moved to `RG` and the other kept an older value, the local refusal of already-sold groups would quietly stop working. `ValidarNumerosDisponiveisEmTodasAsExtracoes` would have the same problem. All these calls have to change together, and I will check every other caller of these helpers for group raffle. The slip-destination dispatch has no final else, so a destination that matches none of the three branches produces no output. The new names must therefore be the exact values that the configuration stores.

The other raffle flows need the same treatment, and so does anything else still using the old names, such as reports, reprint paths and server DTO mappings. Those still need a look. If these values are serialized as integers, renaming members changes nothing on the wire. If any are sent or stored as strings, the server side has to agree, and I will need to confirm that before relying on it.

A test should pin down several things. The request for a group raffle carries `TipoApostaId` equal to `ENTipo.RG`. In training mode the warning toast appears. A non-print destination sets `ModeloImpressora` to `Nenhuma`. The image and link destinations reach `CompartilharImagem` and `CompartilharLinkx` respectively. A group marked unavailable after a successful bet is then rejected by the per-number check for the same draw.